The ListView component family mixes two prefixes. Some names start with "midaRio" and others with "cylatro", e.g. cylatroRechteVerwaltung. This makes the classes hard to find and relate. All the classes, namespaces and user-facing captions for this component should use one consistent cylatro name.

This class maps the pf_LVEinstellungen table. It is a DBObjekt, its constructor sets Table, and it adds the columns that getInt and set look up by name. Its name, midaRioHeaderCustom, follows the old prefix. The sibling types are named the same way: midaRio, midaRioHeader, midaRioColor, midaRioSummary, and the midaRioEx namespace and dialogs. The code already uses cylatro names like cylatroHeaderSorted and cylatroRechteVerwaltung. So I rename to cylatroListViewHeaderCustom, matching cylatroListView and cylatroListViewHeader, instead of inventing a new prefix.

Here only the class name, its summary comment and the constructor name change. The table name and column setup stay untouched, so the stored settings remain compatible. Every caller has to follow in the same change. That includes the EinstellungenSpeichern loops, the header list in cylatroListView, and the namespace and MessageBox captions in cylatroListViewEx. Designer files may also reference the old names, which still needs a look. A build with no leftover midaRio references is the main check. A test should still save header settings and read them back.